The upload service code has small readability blemishes. When the bucket file is reopened, the `FileInfo` result is assigned to `file` twice in one statement. In the confirm-upload path, each `ConfirmUploadResponse` wraps its boolean `Confirmed` literal in needless parentheses. These read as possible mistakes to anyone reviewing the code. The code should be cleaned up without any change in behaviour.

In the chunk-upload path, the code rebuilds `file` from `bucketPath` with a doubled assignment, `file = file = new FileInfo(bucketPath)`. It then checks `file.Exists` and reports `FileNotFound` if the file is missing. The doubled assignment is harmless, because the assignment expression yields the same value, but it looks like a typo or a half-finished edit. In the confirm-upload method, the four places that build a `ConfirmUploadResponse` write `Confirmed = (false)` or `Confirmed = (true)`. Those parentheses do nothing.

I am reducing the first to a single assignment and dropping the parentheses around the literals. Everything else stays as it is: the error types, the deletes of `fileRepo` and `fileBucket`, the move from bucket to repository, and the `FileInternalHash` value. A broader tidy-up of the surrounding logic is out of scope. These are pure syntax edits, and the compiled behaviour should be identical. No other files need to change. Existing tests for the `FileNotFound`, `InvalidHash`, success and unspecified-error paths should pass unchanged. Ideally they confirm that `Confirmed` is false on each failure and true on success.